The test host has several separate starting points: a hero start, a combat start, a dungeon start and a POI start. Each builds only part of the main scene. Because the parts overlap, the builders are full of "only if it isn't there yet" checks around the audio manager, overlay camera, end-turn button, slot legend and other pieces. A test gets a different, partial scene depending on which entry it picks. The wanted outcome is one new-game setup that builds the whole main scene once, the way the real game has it, so every test runs against the same complete scene.

Today the public static StartHero calls StartNewGame with a callback that runs BuildCharacterScene. That builder is public and does several things: it calls BuildAudio, adds OverlayCamera to the hub's overlay camera, builds the global yes/no message box, and builds an end-turn button only if uiEndTurnButton.Instance is null. The combat and dungeon builders repeat the same pattern, each with its own entry point. They conditionally build audio, OverlayCamera, the end-turn button and the slot legend, because any of them might run after another. StartPoiGame builds on StartHero. The guards exist only because the pieces have no single owner.

I plan to delete the per-area static starts and make each scene builder private. Each builder then creates only the pieces it owns, with no guards. The character builder keeps the overlay camera, the message box and the end-turn button, and builds the button unconditionally. It stops calling BuildAudio, so audio has to be built exactly once somewhere in the shared new-game path, which still needs a look. Keeping the guards would be less work, but it would hide double construction rather than prevent it.

The risky edge is ownership. The combat UI builder has also created an end-turn button, and the dungeon builder has added OverlayCamera. I need to confirm that each singleton is created by exactly one builder, or the second copy may replace or fight the first instance. Callers of StartHero, StartCombatGame, StartDungeonGame and StartPoiGame have to move to the common start. A test should pin down that after a new game there is exactly one each of OverlayCamera, uiEndTurnButton, AudioManager and the global message.